When a report is printed, the page size that the print job hands to PrintStart is discarded as soon as the page layout is rebuilt. The layout code then takes the usable area from the printer's default page settings again. If the job uses a different paper size, orientation or margins than the printer default, the pages are laid out for the wrong area. For the whole print job, from PrintStart to PrintEnd, the layout should use the size that was passed in. Outside a print job, the existing behaviour should stay.

Right now the layout rebuild always overwrites AvailablePageSize with the useful area of PageSettings.GetPrinterSettings().DefaultPageSettings and then runs PageSettings.PrintStart on it by reference. PrintStart(UsefullPageSize) already sets AvailablePageSize from the job's page size and adjusts it through PageSettings.PrintStart. It then reads a property only so that the layout gets computed early. That early computation, and any later rebuild during the job, throws the job's size away and puts the default printer size back. That is the bug.

I want the rebuild to know whether a print job is running. I'll keep a private boolean that PrintStart sets after it has stored and adjusted the size, and that PrintEnd clears before it resets the page counters. While the flag is set, the rebuild keeps AvailablePageSize as it is and skips the second adjustment, so PageSettings.PrintStart is not applied twice. Checking AvailablePageSize against an empty value won't work, because a size from an earlier job would still be there. An explicit flag tied to the job's lifetime is clearer. I set the flag after the size is stored but before the layout is forced, so the forced computation already sees it.

Edge cases: if PrintEnd is never called, for example because the job is aborted, the flag stays set. Later layouts outside printing would then use the stale size, so I'll probably need to check that the callers always reach PrintEnd. A test should call PrintStart with a size that differs from the printer default. It should then check that the computed layout uses that size and not the default. After PrintEnd, a rebuild should go back to the default size.